The table-cell placement class (column, row, spans and table id) has an opaque name, z2lZ. Elsewhere a using-alias gives it a readable name, so different files call the same type two different things. Callers like HwpAuraItem.ItemMap should use one descriptive name.

Today HwpAuraItem declares ItemMap as a JavaMap from OZCBaseComponent to z2lZ and builds it empty in the constructor. z2lZ records where a component sits in a table: column xJubQ, row xKubQ, the column span xLubQ, the row span xMubQ, and the table id xNubQ. One other file already hides that name behind a using-alias to OZTableCellInfo. The problem is that the two names mean one type, and only the alias is readable. I am renaming the class itself to OZTableCellInfo. I am not adding more aliases, because each alias would have to be copied into every file.

The rename touches the class's three constructors. It also touches every reference: OZExportTable.x7MbQ, zOrZ.setTableInit and its merge code, LabelComponent.GetCellIDData, the locals in zdmZ and OZContainer, and this map. The old alias line must go, or it would point at a type that no longer exists. Nothing about behaviour changes, so a full compile is the main check. A test could also round-trip the copy constructor and the stream constructor to confirm the fields stay the same.